After a saved game is reloaded, undo goes the wrong way: the first undo jumps back to the oldest saved state instead of taking back the last move. Undo history should survive a save and reload in the right order, so the player can step back move by move.

On load, `history` is rebuilt with `new Stack<GameState>(list)` from the saved list. A Stack enumerates top-first, so the saved list holds the newest state first. The constructor pushes items in order, so the newest state goes in first and ends up at the bottom, leaving the oldest state on top. The existing comment already says this outright. Every undo after a resume therefore walks history backwards from the start of the game.

The simplest fix is to reverse the list before building the stack, and I keep the saved format unchanged. Changing the save side to store oldest-first would also work, but it would break files saved earlier. I use `System.Linq.Enumerable.Reverse` explicitly so that `List<T>.Reverse()`, which reverses in place and returns void, cannot bind by mistake. Empty or single-entry histories are unaffected. A test should make two moves under a double, save, resume, and check that the first undo restores the state after the first move.